The internal and external kartabl letter-type enums use inconsistent member names. Internal ones carry a redundant "Kartabl" prefix (KartablInBox, KartablDrafts…) while external ones have ad-hoc names (InBoxItemExternal, DraftsItemOutCompanies…). The enums are being brought onto one shared vocabulary: Inbox, Drafts, Sent, Trash, Archive, None, OfficialTotalCRM and so on. The internal-letter data access code needs to follow that naming so it compiles. Every kartabl view must return exactly the same letters as today.

This class does two things with KartablInternalLetterType. When the search parameter's LetterType is null, it defaults it to the inbox value. A switch on axFil.LetterType then picks which query builder on officialLetterComponentDB to call: inbox, drafts, sent, trash, archive, signature in and out, appointments, events, all items and OfficialTotalCRM. Any other value falls through to an empty string. All of these cases use the old prefixed member names. Once the enum members are renamed, this file stops compiling until it uses the new names.

The fix is a pure rename, with no change in behaviour. Each new member has to keep pointing at the same ReturnQuery… method as the old one did. Two mappings need care. KartablAll becomes None, and None must still go to ReturnQueryAllItem, so "no filter" keeps meaning "all letters" and not an empty query. The appointments member is spelled Appoinments in the new enum. The reason for that spelling is unclear, but I have to match it exactly as declared, not correct it here. The null default must become Inbox so it still selects the inbox query. I am not adding aliases or obsolete members. The external letter code is moving to the same names at the same time, and keeping the old names would defeat the cleanup.

Anything else that refers to the old members still needs a look, such as UI code or code that stores or compares these values as integers. If the rename also changed the underlying numeric values, persisted or int-cast values would shift. A test should check that every enum value still produces the same query string as before, that a null LetterType still yields the inbox query, and that None still yields the all-items query.